Several form test classes each carry their own copy of the recursive helper that collects every nested control, and some also repeat the same timer that picks a row in modal browsers and accepts or closes dialogs. Each test file should use one shared version instead.

In the DIOT viewer tests, and in the catálogo de cuentas, pólizas and plantillas/folios tests, there is an identical private static Todos(Control) that recursively flattens a control tree. The pólizas and plantillas tests also each build a 300 ms Timer in their constructor with nearly the same Tick body. The only differences are the grid column they match ("IdPoliza" against "Codigo") and whether they compare as int or as string. Copies like these drift apart, so I am moving both into a static class, Ventanas, and bringing it in with using static Tests.Ventanas. Call sites then keep writing Todos(...) unchanged.

The dialog timer becomes AtiendeDialogos(column, Func<object>). It compares values through Convert.ToString so it serves both suites. It takes a lambda so that it reads the current elegida or elegido on every tick. For this DIOT file the only work is the using line and dropping the local Todos. The existing tests passing unchanged is the check.